When Revit raises the document-created event, the add-in reads the active UI document. The host only makes the new document active after that event, so the handler inspects the wrong document or none. It should inspect the newly created document itself, including the family-document check.

The created-document handler currently builds a UIApplication from the sender and takes uiapp.ActiveUIDocument.Document. It uses that document both as its working doc and for the IsFamilyDocument early exit. The host only activates a newly created document after this event fires. So at that moment ActiveUIDocument is probably the previously active document, or null when nothing was open. The handler then either throws or decides "family or not" from the wrong document, and fills RunData and the updater state for a document that isn't the new one.

The event args already carry the document, so I take e.Document and use that single local for the family check too. Keeping the UIApplication is harmless, since other code in the handler may still need it. I'd rather not defer the work until the document activates, because SetBendProfiles and the RunData clearing belong to creation. A test should create a document while another one, or none, is active. It should check that a family document leaves RunData empty and isEnabled false, and that a project document is handled without touching ActiveUIDocument.